A compressed ("*ziped*") frame is inflated in full with no size check, so a tiny frame can expand into an unbounded amount of memory. Such a frame should be refused once it inflates past a fixed limit, and handled like any other invalid frame. The server's lifecycle also needs work. Stopping the interface only forgets its connected clients instead of closing them. The accept loop can also throw once the listener is stopped. Stop should disconnect everyone cleanly, and Start should be able to accept connections again afterwards.

Today the client decodes a compressed frame by wrapping the base64 bytes in a GZipStream and calling CopyTo into the output stream. Nothing limits how far that expands. A frame of a few kilobytes of repeated data can inflate to something huge before we even decode it as text. I want to keep the streaming decompression and add a cap. Reading into an 81920-byte block and checking outputStream.Length plus the bytes just read against a 16 MiB limit, before each write, lets me stop as soon as the limit would be crossed. Decompressing fully and checking afterwards would defeat the purpose. When the limit is hit I throw an InvalidDataException with a message saying the frame expands to more than the limit. The decode path probably already catches that and logs it as invalid data, but I should confirm this rather than assume it.

On the server side, Stop calls _server.Stop() and then clears _connectedClients. The sockets stay open and keep receiving. I'll close each client inside the existing lock before clearing the list. After a stop, the BeginAcceptTcpClient call that re-arms the accept loop can throw on the stopped listener, and nothing catches that. I'll wrap it and log the error, because Start re-arms accepting anyway.

Tests should pin down three things. A frame of json plus 17 MiB of spaces must produce the expansion log message. The connection must remain usable for a later keep-alive. A stop/start cycle must close the existing clients and then accept a new connection.